Sending a platform message from the popup no longer compiles. The friend record it reads has moved to a different data shape, and the old `snsType` and `userId` fields are gone. The popup needs to keep sending to the right friend, with the Facebook flag set correctly.

Today the send path reads `this.m_friend.snsType` to decide whether the recipient is on the FB platform. It then passes `this.m_friend.userId` to `PlatformManager.instance.SendMsg` along with the typed text. The friend type these values come from now exposes the platform as `m_Platfrom` and the identifier as `m_Id`, so both references break. The rename is spread across the project: other classes are moving to fields like `m_UniqueID`, `m_ObjectType` and `m_Level` in the same way.

The fix is to point the two reads at the new field names and leave the logic alone. Only `PlatformTypeEnum.FB` sets `isFB`, and every other platform is still sent as non-FB. The second argument stays `false`, and the success path still shows the localized "SentMsg" text. The odd spelling `m_Platfrom` is how the member is named, so I use it as is rather than guess at a correction. I should still confirm that `m_Id` has the type `SendMsg` expects.

A quick check should cover two cases. An FB friend should produce an `isFB=true` send with their id. A friend on any other platform should be sent with `isFB=false`.